The view code behind the 3D editor's grid drag, block insert preview and grid highlight stores its state in fields with short names that say nothing, such as `bls`, `blq`, `blw`, `blh` and `bnn`. The comments have to refer to these names too. Anyone working on the snapping, the collision fallback or the highlighted grid lines must first work out what each field holds. I want these fields to have descriptive names, with the comments to match, so the drag and placement logic can be read and changed safely. Behaviour must stay exactly as it is.

Today `RefreshGridHighlight` resets the offsets on `bmb` to zero. It returns early if `bnn` has fewer than two points. Otherwise it keeps the full list in `bmc` and walks it in pairs, so an unpaired trailing point is dropped. Each segment is sorted into a remaining collection or a highlighted collection, and these go back into `bnn` and `bma`. `TryFinishBlockDrag` works on `blq` and `blr`. It falls back to project defaults for zero or negative sizes. On a single axis step it moves `blw` by one `GridStep` along `blh` and clamps Z at zero. Otherwise it rounds the drag in `bls` to grid steps, with Z snapped to course height. If the target is blocked, the block falls back to `blw`. Finally it restores `bly` on `blr` and notifies. Reading this needs a mental lookup table, and the comments already have to explain the names ("along blh", "stays at blw").

The cause is only naming. Each field's role is clear from how it is used, so I can give names that match it. `bls` and `blt` are the snapped position and rotation shared by the insert preview and the grid drag. `bmd` is the red material shown on collision. `blq` and `blr` are the dragged block and its geometry model. `blw` is the drag start position and `blh` the drag axis. `blj` means the drag has moved, and `blo` means it is an axis drag. `bly` is the material to restore. `bnn` and `bma` are the normal grid lines and the highlighted grid lines. `bmb` is the translation applied to the grid lines, and `bmc` is the full point list read before filtering. So these become `_snappedBlockPosition`, `_snappedBlockRotation`, `_collisionMaterial`, `_gridDragBlock`, `_gridDragModel`, `_gridDragStartPosition`, `_gridDragAxis`, `_isGridDragMoved`, `_isGridAxisDrag`, `_gridDragOriginalMaterial`, `_gridLines`, `_gridHighlightLines`, `_gridLinesTranslation` and `_fullGridPoints`. This follows the underscore style already used by fields like `_draggedBlock` and `_previewFaceVisual`.

I leave `blm`, `bln` and `blp` as they are for now. In `TryFinishBlockDrag` they guard an early exit that ends the gizmo drag, but from these lines alone I can't pin their meaning down well enough to name them. A wrong descriptive name would mislead more than an unclear one. They can get names once I have traced every place that sets them. I also don't restructure anything while renaming, and I don't extract the repeated default-size fallback. Keeping this purely mechanical keeps it easy to review.

The class is probably split across several partial files in `DaltaZo.Views`. So the rename has to reach every file. That covers the field declarations, the viewport setup that assigns the grid lines' transform and adds both line visuals, and the collision tint in the drag update. It also covers `TryPlaceNewBlock` and the insert preview, which write and read the snapped position and rotation, and the grid-drag end routine, which restores the hidden lines. Any occurrence I miss fails to compile, which is a useful check. The comments that mention the old names need rewording as well, or they become wrong in a new way.

The edge cases only need to survive unchanged. The `Points == null || Count < 2` guard stays. `_fullGridPoints` still aliases the collection that was on the grid lines before it is replaced. The odd-point drop stays. The Z clamp applies only in the single-step branch. The fallback to the start position on a blocked target stays in both branches. `_gridDragOriginalMaterial` is restored only when it is not null.

A test should pin down the behaviour, not the names. A single axis step should move exactly one grid step, should not let Z go below zero, and should return to the start when the target is blocked. An axis drag of 2.6 steps should snap to 3. A Z of 1.4 course heights should snap to 1. The grid highlight should split the segments between the two line sets and drop a trailing unpaired point. Placing from the insert preview should use the last snapped position and rotation, and a collision should still reject the click.